The grid tests have no way to turn the mouse wheel over a cell's open editing control the way Mono delivers it. That leaves untested a behaviour users hit: scrolling over the new row's open Kassen-Feld list must stay with the list and not end the edit or add a template.

Today the test helper can click cells, type text and press keys, with each step followed by Application.DoEvents. It has nothing for the mouse wheel. Under Mono, a wheel event over an open editing control goes to the focused control. That control's default handling hands the event to its parent, the grid, before its own OnMouseWheel handler runs. So the grid sees the wheel first and might end the edit. To reproduce that order, I take Grid.EditingControl and invoke the protected OnMouseWheel through reflection with the existing Hidden binding flags. I call it on the grid first and then on the editor, sharing one MouseEventArgs with a delta of -120, which is one notch towards the user. A real message would not give this order the same way on every platform.

The helper only delivers the wheel. It does not decide the outcome, and if no cell is in edit mode, EditingControl would be Nothing and the call would fail. That is acceptable, because a caller opens the editor first. The test opens the new row's CashAccountingFieldID list, turns the wheel and asserts that edit mode still holds. It then ends edits untouched, first by clicking ContraAccount, then pressing F2 and clicking Text, and checks that no template and no shown numbers result.